The display helpers record which screen was last shown by passing bare integer codes such as 1, 2, 41, 61, 62, 64, 65, 66 and 68. Other code reads that value back and compares it against the same bare numbers, for example to avoid covering the "no printer" or start screen with a "cannot get weight" message. Nobody can tell what these numbers mean without hunting for the matching comment, and a typo silently breaks those checks. The screen identity should be recorded and compared by name, so the meaning is readable and the setters and readers cannot drift apart.

Every Show method in DisplayTypes calls SetLastType with a literal. ShowNetConfig passes 1, the start screen passes 2, and the work screen passes 41 in two places. The error and prompt screens pass 61, 62, 64, 65, 66 and 68, and only comments like "// 62" above each method explain them. GetLastType hands the raw int back. The weight-reading code in the utilities then checks it against 62 and 2 before calling ShowCantGetWeight. Those readers are coupled to the writers only by matching magic numbers.

I plan to pass named enum members, cast to int, instead of the literals. DisplayType covers the general screens: NetworkConfig, StartScreen and WorkScreen. The scale and printer states map onto screenType members: scaleIsOff, noPrinter, noStable, mustNull, OK and changeWeight. I keep SetLastType taking an int rather than changing its signature. That keeps the change small and leaves the stored type and GetLastType as they are. The catch is that the enum values may not equal the old literals. screenType.OK for the "place the product" screen is a clear case where I can't assume it equals 66. So every place that compares the last type must switch to the same enum members in the same step. The check in the weight-reading utility is one of them, and it becomes noPrinter and StartScreen. I still need to search for any other GetLastType comparison against raw numbers. The screens marked 51, 63, 67 and 69 are outside this pass and need a look too.

A test should call each Show method and assert that GetLastType returns the matching enum cast. It should also confirm that a failed weight read shows the "cannot get weight" screen only when the last screen was neither the no-printer screen nor the start screen.